The scene graph export dialog is requested with whatever default behaviour the dialog message applies, and that default is wrong for this flow. This dialog should be raised with that default option explicitly turned off, so that the export's dialog-then-completion sequence behaves as intended.

In the export scene graph command, I build a SceneGraphDialogModel, get the Messenger from the StudioAppContext, and send a DialogMessage wrapping the model. The result is bound through Computations.cont.Bind into a DialogCompletionStep. Right now the DialogMessage is built from the model alone, so the second, boolean setting of the message is left to its default. The exact meaning of that flag needs a look at DialogMessage and whatever handles it. Probably the default suits most dialogs but not this one.

The smallest fix is to pass false explicitly at this one call site. I don't want to change the DialogMessage default, because other dialogs probably rely on it. Nothing else in the continuation needs to change: the Send result and the DialogCompletionStep stay as they are. A test should check that the message sent for the scene graph dialog carries false for that flag and still carries the same model.